Passing a level in the main level pack earns nothing on the game services. Its "complete level" achievement never unlocks, and no leaderboard score is sent. Today the only score that reaches Game Center or Google Play comes from the tests, which call the leaderboard controller by hand with made-up numbers. A passed main-pack level should unlock its achievement and report the number of attempts it took, on both iOS and Android. The tutorial should report nothing. The service tests should prove this through real play, not direct calls.

At present, SetLevelPassedDistancePercent keeps the best result. At 100 it marks the level passed, unlocks the next level when IsCanUnlockLevel allows it, and calls SaveInServer. It never touches the achievements or leaderboard controllers. The leaderboard test hides this gap because it calls Find<LeaderboardController>().SubmitCompleteLevelScore(5, 1234) itself. The achievement test does the same thing by submitting every level achievement by hand on its way to platinum. Neither test would notice that real play reports nothing.

The fix belongs where a level becomes passed, limited to pack 0. When packId is 0, I call _controllers.Achievements.UnlockCompleteLevelAchievement with the one-based level number (levelId + 1) for both arguments, and _controllers.Leaderboard.SubmitCompleteLevelScore with levelId + 1 and GetLevelAttemptCount(packId, levelId). Wiring this into the scene flow or the level-end UI would be the other option. Hooking it at the data layer instead means every way of passing a level reports the same way, right next to where the unlock and save already happen. I should still check whether this path runs again when an already passed level is replayed. If it does, resubmitting should probably be harmless, but that needs a look.

Some edge cases need care. Only pack 0 should report, so other packs stay silent. The tutorial also has to report nothing. The tests assert no Game Center progress, no Google Play achievement, and no "[GameCenter] score" or "[GooglePlay] score" log line after it, so it probably goes through a different pack or path. The attempt count must include deaths. On level 1, dying once and restarting counts as two attempts, which Game Center receives divided by 100, so the test expects 0.02. Level 2, passed first try, gives 0.01. On Google Play the test expects 4 and 2 for those two leaderboards rather than the raw counts I would first guess. Before I fix those numbers, I need to confirm how the fake Google Play service records scores.

Most of the test work is reshaping. I add a helper that plays the tutorial, runs a callback, then plays level 1 with a death and a restart, then passes level 2. The callback checks that nothing was reported before level 1. Both tests now start with --no-revive so no revive offer can disturb the attempt counts. I also stop hardcoding the "com.miridex.parallyzed." prefixes and the raw Google Play ids. Instead I take them from AchievementsId and LeaderboardId instances, created again after each Start because the ids depend on the platform.

In the achievement test, levels 1 and 2 are now unlocked by play. So the platinum loop submits CompleteLevelList.Skip(2) plus the final counter achievements. Game Center must show CompleteLevel1 and CompleteLevel2 at 100 and CompleteLevel3 still at -1. The running totals are unchanged: die1 at 100, jump100 at 3, jump200 at 1, switch250 at 0. On Android the extra death on level 1 raises the death count, so Die100 expects 3 steps. Die1 is unlocked, Jump100 has 3 steps, Switch250 has 2 and Airswitch50 has 1. CompleteLevel2 must read as unlocked. After the reset, Die1 returns to revealed and Die100 to 0 steps.

The tests have to pin down the important points. Nothing is reported for the tutorial. Each main-pack level reports once it is passed. Its score is the attempt count, scaled by 100 on Game Center and left as is on Google Play. Levels not yet passed stay untouched.